The fluent-metadata lookup in the enhancer uses local names that mislead readers. A variable that holds the assembly-qualified name of the Telerik.OpenAccess.35.Extensions assembly is called "fast", and a second one with almost the same name actually holds a file path. The MethodInfo for FromAssembly starts with a capital letter, unlike every other local. I want these names to say what they hold, so anyone debugging why the fluent metadata type fails to resolve can follow the code easily. Behaviour must stay exactly the same.

The method first builds the assembly-qualified name of Telerik.OpenAccess.35.Extensions, with its version and public key token fixed, and joins it to the FluentMetadataSource type name. It then calls Type.GetType on the result. If that returns null, it takes the directory from a location string, adds "\..\bin\Telerik.OpenAccess.35.Extensions.dll", calls Assembly.LoadFile on that path, and tries Type.GetType again. Finally it reflects on the static FromAssembly method and invokes it with inAssembly. The problem is only in the names. fastAssemblyName is a display name, not anything to do with speed. fastAssemblyName2 reads like a second display name but is a file path. FromAssemblyInfo looks like a type or a property.

I'll rename them to extensionsAssemblyName, extensionsAssemblyPath and fromAssemblyInfo, and update every use. The string values, the fallback probing order, the BindingFlags and the Invoke arguments all stay as they are. I'm not touching the null handling either: if the second Type.GetType still fails, the GetMethod call behaves the same as before. Changing that would go beyond a rename.

This is part of a wider cleanup in the same namespace. Other files are getting the same kind of work: idType1 becomes idClass, assembyFileName becomes assemblyFileName, redundant "? true : false" ternaries go away, and some duplicate aliases are removed. None of this needs changes to callers, because only locals and a constructor parameter are renamed.

No new test is needed. What matters is that the enhancer still resolves FluentMetadataSource, through the direct lookup or through the bin fallback, and collects metadata sources as before. The existing enhancement runs that exercise fluent mappings should pass unchanged.